The Enapi models library does not build. The command code refers to a DLMS/COSEM second extension byte for extension table 4 and to datagram command codes, and the enums lack all of them. The needed values should exist so that extension-table-4 commands and datagram requests can be encoded.

`EnapiExtensionTable` defines only `ENAPI_EXTENSION_TABLE_1` through `_4`, with values 0xFA to 0xFD. The command enum ends at `ENAPI_RESTART_CPU = 240`. `EnapiCommand` is switching over to the `ENAPI_EXTENSION_TABLE_*` names, and the restart query is switching to `ENAPI_RESTART_CPU`. Even so, `ExtentionTable41Bytes` still needs a second byte after the table-4 marker. `GetLengthField` uses that first byte to choose the 16-bit length field.

I plan to add `DLMS_COSEM = 0xFE` next to the table markers. I also plan to add explicit datagram codes 0x0A and 0x0B to the command enum. I prefer this to inventing separate byte constants, because `EnapiCommand` already builds everything by casting enum members to byte. One risk is that the earlier command members are numbered implicitly, so 0x0A or 0x0B may already belong to another member. C# allows duplicate enum values, but then `ToString` and switch statements become ambiguous. I still need to check that.

Tests should pin down that `ExtentionTable41Bytes` is {0xFD, 0xFE}. They should also check that a table-4 command gets the 16-bit length field, and that the datagram members cast to 0x0A and 0x0B.